The server information resource has no way to receive the workspace provider when the MCP host creates it. Its internal `workspaceProvider` field is only assigned from outside, so a resource instance built by the host's resolution can answer with no provider at all. The resource needs to get the provider when it is built, so `GetServerInfo` reliably reports the workspace snapshot timestamp along with the build identity.

`ServerInformationResource` holds an internal `workspaceProvider` field and declares no constructor. Nothing in the class assigns the field, so whoever creates the instance has to set it afterwards. `GetServerInfo` describes itself as returning the workspace snapshot timestamp, which probably depends on that provider. The same field-only pattern runs across the other tools and resources: `FindObjectDependenciesTool`, `FindCalleesTool`, `FindSymbolsTool`, `FindReferencesTool`, `FindDependencyPathsTool`, `WorkspaceSymbolsStatusResource` and `ReloadWorkspaceTool`. Each of them is getting a constructor that takes the provider, and `ReloadWorkspaceTool`'s also takes its logger. This class should follow suit.

A public constructor taking `IMcpWorkspaceProvider` lets the host's dependency injection supply the provider when it builds the instance, and no later setter is involved. I'm keeping the internal field so existing readers of it still compile. Any place that creates these types with a parameterless constructor, such as test setup or server registration, will now fail to compile and needs a look. A test should resolve the resource through the service container and check that `GetServerInfo` returns JSON that includes the snapshot timestamp instead of failing on a missing provider.